The lightweight vector in com.calranex.cti.util can append elements and clear itself, but it cannot remove one particular element or merge in new items without adding duplicates. Callers then have to rebuild lists by hand. It should support both operations directly and keep the list compact.

VectorLight keeps its items in elementData, with elementCount marking how many slots are in use. addElement appends at elementCount, and removeAllElements loops over the used slots. There is no way to drop a single item, and no way to merge in items while skipping ones already present. I'll add removeElement. It finds the first slot where obj.Equals matches, shifts the tail left by one with Array.Copy, and nulls the freed last slot so the array holds no stale reference. It returns false when there is no match. A null argument would throw on obj.Equals, so that needs a look at how callers use it. I'll also add addConditionally, which walks an Iterator and calls addElement only when contains reports the item as missing. It reuses the existing helpers instead of duplicating the growth and lookup code.

Tests should pin these cases down. Removing the first, a middle and the last element should keep order and reduce the count by one. When two equal items are present, only the first should be removed. Removing an absent item should return false and leave the list unchanged. Merging an iterator that overlaps the list, or that repeats an item itself, should add each new item once, because contains also sees items added earlier in the same loop.